The ExcelClass export helper carries unused excelEngine and application fields. These are shadowed by locals of the same names inside its methods. The backing field for SheetIndex is also named inconsistently with the property. Clean this up so the class is easier to read, with no change in behaviour.

ExcelClass declares class-level ExcelEngine excelEngine and IApplication application fields. The method that opens the workbook creates its own local excelEngine and application, so those fields are shadowed there, and probably nothing else uses them. I'll search the rest of the file for any other use before deleting them. Either way, a reader can easily assume shared state that isn't used. The SheetIndex property is backed by a field named sheetNo, which hides the fact that the value is an index passed straight to workbook.Worksheets[...]. That call also ends with a stray double semicolon.

I'm removing the two dead fields and renaming sheetNo to sheetIndex, which touches only the property accessors and the worksheet lookup. I'm not hoisting the engine into a field for reuse. The local engine is created per call, and changing its lifetime or disposal is a behavioural change that doesn't belong in this cleanup. The only check worth making is that a chosen SheetIndex still selects the same worksheet as before.